The abstract theming hook that subclasses override is called `SetTheme2`. The name says nothing about its purpose, and it reads like a leftover duplicate of `SetTheme`. Rename it across the dockable and component base classes and every override, so readers can see it is the subclass-specific theming step. Theming behaviour must not change.

In the dockable base class, `SetTheme` applies the theme to `Controller`, recolours the `GrabbableSurfaces` images according to hover state, and then calls the abstract `SetTheme2`, but only once `_isInited` is true. That flag is set after the initial `SetTheme` call and before `InitWidget`, so during base init the subclass hook is skipped. The component base has the same hook, where `SetTheme` simply forwards to it. The name `SetTheme2` hides all of this: it suggests a second version of `SetTheme` rather than "the part subclasses add". I'm choosing `SetThemeInherited` because it states that this is the inherited extension point. Keeping the hook abstract and renaming it is less disruptive than turning it into a virtual method with a default body.

This is a pure rename, so the order of calls and the `_isInited` guard stay exactly as they are. I also need to update the comments that mention the old name. Every override must change at the same time, or compilation breaks: popups, widgets, panels, modals, the periodic-table utilities, and the minimap. The minimap also calls the hook directly from its init, and one override spells its parameter as `Theme.IUiStyle`. Any call sites in files I haven't opened still need a look. No new test is needed beyond a clean build plus checking that themes still apply after init and are skipped before it.